The start-battle tests assume every troop tapped onto the field actually goes in, but siege mode begins as soon as no defence stands, often while the army is still being deployed. Taps made while the siege banner holds the battle are ignored, and the camera then zooms out, so the prepared touch points land in the wrong place. Troops stay unused and the wait for the result screen can fail. The siege mode itself is also never checked. The tests should cover the banner pausing the battle, the siege swordsmen joining, and the banner going away. They should then send in whatever troops remain so the battle reliably reaches its result.

Today the first battle test taps through `DeployAll()` plus the bonus archers in slot #4, then goes straight to `ResultShown`, which polls up to 150 for a `BattleResultOverlay`. The refused-deploy test does the same after its checks. Both treat deployment as fire-and-forget. Once the cannon falls, though, the `BattleManager` switches to siege mode and shows a `SiegeModeDialog`. Any `tap` issued while that banner is up does nothing. After the banner closes, the camera zooms out, so the coordinates that `Touch` produced earlier no longer point where they did. Some swordsmen and archers, and maybe the bonus archers, never go in, and the result may never appear.

I want one helper both tests can call after their normal deploy. It waits with `run.RunUntil` until `battle.IsInSiegeMode()` holds and no `SiegeModeDialog` remains, then adds `wait 1` so the zoom settles. It then asks the battle how many of each type are left through `GetTroopTypeAvailable`, for `TRP_swordsman_1` in slot #2 and `TRP_archer_1` in slot #3, and taps that many. Reading the remaining count is better than replaying the original taps, because I can't know in advance which taps were swallowed. Each tap uses a different y, `Touch(12, 16 + n)`, so repeated drops don't stack on one spot. The first test also re-sends slot #4 only if `HasSpentBonusAttackingTroops()` is still false.

For the siege check itself, polling the attacker count from the test would race with the troops walking in. So I hook `onSiegeModeStarted`, find the banner, and record `GetNumAttackersAlive()` on the tilemap at that moment. I wrap the banner's `OnClose` to take the difference just before the original close runs. This assumes the dialog already exists when the event fires, which probably holds but is worth confirming. `added` starts at -1 so the test can wait for `added >= 0`.

The assertions then pin the behaviour: the battle is in siege mode, three attackers joined at the banner's close, and a `screen` dump no longer contains `SiegeMode(Clone)`. The configured siege swordsmen number two, yet three walk in. I'll assert the observed three and note the gap in a comment. The extra one may deserve its own look rather than being taken as intended.

Only the test file changes. The existing loot and outcome checks stay as they are after `ResultShown`, now with the battle reliably finishing.